On this form, using the screen or clicking Save while no node is selected in the department tree crashes with a null reference error. Both the setup logic and the save action should cope with an empty tree selection instead of failing, so users can work without first picking a node.

Two places read bTreeView1.SelectedNode without checking it. Right after TranObj is created, the code tests SelectedNode.IsRoot so it can clear ItemID (a root node means no specific department). And BtnSave_Click reads SelectedNode.FullIndexPath into OldPath before CheckRule runs. If the tree has no selection, for example when it is empty or nothing has been clicked yet, either access throws. The fix is a null guard at each spot. The root check gets a short-circuit condition, so with no selection the ItemID reset is simply skipped.

For the save handler, OldPath becomes null when nothing is selected. I don't want to return early here, because saving should still validate and proceed. The catch is that OldPath is probably used after the save, likely to reselect the node by path. I still need to check that the later code accepts a null path and doesn't just move the crash further down. A test should cover both entry points with the selection cleared and expect no exception.